When a device goes away partway through flashing, the flasher does not notice. On the GP path, a failed feature report is retried again and again, and the failure never reaches the caller, so the user is never told that the button was released too early. On the GPA path, errors from individual commands are dropped and the upload carries on, so it can still end as if it succeeded. Device enumeration also opens USB handles and never closes them. A failed flash should stop and say why.

Today `sendGP` sends a feature report of `length + 1 + 4` bytes. Judging by how the branch is used, `SendFeatureReport` returns true when the send fails. In that case `sendGP` calls itself with `continues` set to true and throws the result away. The only thing it ever returns is false. If the device is really gone, every nested call fails in the same way and the recursion has no bound. Even in the lucky case, the caller always gets false and cannot tell a good block from a bad one. That is why the message about the button being released never appears.

I keep the retry, but I bound it and make it report. A failure now returns `continues || sendGP(length, true)`. A call with `continues` true reports failure at once. A call with `continues` false tries one more time, and that second call returns true only if it also fails. So true means failure, and there is never more than one retry. I could have added an explicit retry counter or a loop, but the existing `continues` parameter already tells a first attempt from a retry, so reusing it keeps the signature as it is. One thing still needs a look: the default for `continues` is true, so a plain call does not retry at all. I should check which callers pass false, and whether the caller that prints "Button was released prematurely" actually checks this return value. The wording of that message probably lives in the caller.

On the GPA side, `GPA_CMD` already returns a string, and an empty string means success. The upload loop ignores it for the opening 0x11 command and for all five commands in each page: the three data chunks of 58, 58 and 12 bytes, and the two page commands driven by `index`. I check every result and return the first non-empty one right away. That stops further writes to a device that has dropped out and passes its message up to the text box. Stopping at the first error matters. If the device comes back for the next page, carrying on would write a page after a gap and could still finish with "Done.".

The enumeration loops for the ATmega32U4 and ATmega32U2 call `regDevice.Open(out devHandle)` only to make the registry entry usable, and the handle is leaked. I close it when `Open` succeeds. That matters once flashing can fail and be retried within one session. A failed `Open` leaves nothing to close, so I call `Close` only when it returned true.

There are some edge cases. A single bad send on the GP path with `continues` false followed by a good retry should still count as success. A device that vanishes and then reappears between GPA pages must still end the upload at the first failure. The success paths have to stay byte-for-byte the same.

For tests, the existing GP test should still see two 133-byte reports and "Done.". Then I delete the device file from a `TextChanged` handler during the first block, so every send fails. The output should then contain "Button was released prematurely", and the run must not hang or overflow the stack. For GPA, I delete the device on the first progress update and restore it on the next. The log must end with "Failed to Write, lost device", which shows that the upload stopped at the first error even though the device came back.